The drying rack speed option has no test of what it actually does. When station speed is enabled and the drying rack speed is set, drying racks should add drying time at that multiple for each minute that passes. A regression test is needed so later changes cannot quietly break this option.

The drying rack speed option is exposed through Options.DryingRackSpeed behind Options.EnableStationSpeed. Nothing in this test file shows that a rack's operations advance faster once those are set. The behaviour probably sits in a hook on DryingRack.OnTimePass that only runs on the server. So the test has to set InstanceFinder.IsServer to true, and it has to restore it afterwards. Otherwise other tests that share that static state would see the change.

The test I want starts Host, builds a DryingRack on a bare GameObject and adds one DryingOperation. It turns station speed on, sets the speed to 3 and passes 10 minutes. It then asserts that op.Time is exactly 30, which pins down elapsed minutes times speed. Both options get reset in a finally block, and so does the server flag, so a failed assert cannot leak settings. I also assert the TrySet results, so a parsing failure shows up clearly and is not mistaken for a wrong time.